In town, once the party has entered a building and you walk on to the next one, the heroes can stay hidden. Also, tapping the tutorial slime button twice from the settings can leave more than one helper on screen. The party should be visible while walking, and the town should only ever show one helper.

The existing home test taps CloseButton and then checks two things. UI_HOME is no longer open to the outside, but TestGame.IsOpen still reports it. Nothing afterwards says whether the heroes are drawn again. I think the party is hidden while a building is in use and nothing brings it back when a new walk starts. The walk is started in PlayerManagerMap, which stops the old map move and calls SetWayTargets. That is the one point every route passes through. So I call PlayerManager.DisplayCharacter(true) right after SetWayTargets, instead of chasing each building's close path. I extend the test: tap 0/UnderButton, wait, then assert that GetDisplay is true for every player from getPlayers.

The helper problem is separate. I start from a TownSave(11, 0) town, get past the opening touches, open SettingButton and tap TutorialSlimeButton twice. Exactly one HelpCommentarMove should then exist. The double tap is the edge case that matters, because a single tap would not show a leftover instance. Where the extra helper comes from probably still needs a look in the town and tutorial code.